Plugins can't learn when the code issue checker finishes checking a file. There is no global event to subscribe to that says which file was checked, what issues it had before and after, and whether the check was cut short. We want such an event on the central event hub so tools can react to issue changes, for example to refresh their own views. Subscribers should be added and removed the same way as every other hub event.

The central event class keeps its handlers keyed by values of the SolriNexEventKey enum. Each event has an add/remove accessor that calls AddHandler and RemoveHandler with its key, and a static On… method that fetches the handler with GetHandler, casts it and invokes it if it is not null. Nothing in this list covers the completion of a code issue check, so the checker has nowhere to report its results. I'll add a CodeIssuesChecked key at the end of the enum. Putting it last leaves the existing members' values unchanged.

Most events here use dedicated delegate types that take only the event args. For this one I'll use the generic EventHandler<CodeIssuesCheckedEventArgs> with a sender, so I don't need another delegate type and the checker can pass itself along. OnCodeIssuesChecked(sender, ea) follows the same null-check pattern as its neighbours. The args type carries the ChangeDescriptorItem, a FileNode shortcut that is null when the item is null, the old and new issue sequences, and WasAborted. The checker still has to call OnCodeIssuesChecked, and that needs a look. A test should subscribe, raise the event, and check that the handler gets the same sender and args. It should then unsubscribe and confirm that raising the event again does nothing and does not throw.